On a multi-board level, the HUD goal display keeps showing the first board's goal after the second board starts. The second board's reds also do not fly to the objective as they should. After finishing a level, the next one should not be left with handlers from the previous level that log "is inactive". The HUD should track each board's goal, and each level should start clean.

GameFSM sets up the HUD goal only in HandleOnStartGame, which runs on Match3BoardGameLogic.OnStartGame. When a level moves on to its next board, nothing refreshes the display, so Count stays on the first board's goal. I'll subscribe to OnStartBoard as well and unsubscribe in OnDestroy. The handler takes the BoardData but only calls HandleOnStartGame, so the goal logic lives in one place.

In the board logic, DefaultTile.OnTileMovingStopped gets a new `+=` each time a board starts, and only OnDestroy removes it. A multi-board level therefore stacks duplicate OnTileMovingChanged handlers, and one can probably outlive the level and fire into inactive objects. Doing `-=` right before `+=` keeps it to one subscription and needs no new bookkeeping.

The test should check three things on the second board: Count reads 6, and after tapping reds the objective destroy effect appears and Count falls into the 1–4 range. It should then play Level 2 and confirm the log has no "is inactive" line.